The scanner app's event log helper can't be resolved through Xamarin.Forms DependencyService, so code that asks for it gets nothing. Events it sends to the panel are also tagged with the generic app module, not the scanner. Both should work correctly.

The event log SQL helper is a plain class in Fenrorex.Mobile.Scanner.Sql with no assembly-level Dependency attribute. Callers that resolve it through DependencyService.Get therefore probably get null. The same pattern of registration is being applied to DbHelper, ProductsSqlHelper, L10n and the new AppConfig, so registering this helper the same way keeps things consistent. I prefer the attribute to manual DependencyService.Register calls at startup because it matches the rest of the project. It is also harder to forget, since it sits next to the type it registers.

The mapping that builds an AddEventsEvent sets module to AddEventsModule.App. That mislabels scanner events on the panel side, so it should be AddEventsModule.scanner. The other fields stay as they are: event_code, event_datetime from PanelTime, and element_id from BaseApi.AppVersion. A test should confirm that DependencyService resolves the helper's interface to a non-null instance. It should also confirm that a mapped event carries the scanner module.